This file no longer compiles against the reworked window and wall APIs. The room-size setter passes a bare float to the wall manager, which now wants a rectangle. The protocol-version check calls a static update-window helper that the UI manager no longer offers. Both call sites need updating so newer-protocol clients still see the update prompt.

Right now the RoomSize setter stores the value in _roomSize and then passes the same float straight to Singleton<WallManager>.Instance.UpdateWallPositions. That method probably takes a rectangle now. The room is square and its corner sits at the origin, so I'll build a Rect at 0,0 with the value as both width and height. The comment above still holds: every assignment moves the walls, so WallManager has to exist first. I'll still check that the origin matches how WallManager lays out the walls, and whether anything else calls it with a float.

In the room-properties handler, when protocolVersion is greater than protocolVersion_self, the code calls the static UIManager.ShowUpdateWindow. UI now goes through UIManager.Instance.ShowWindow with a window type, as in the update-window controller's debug hook. So this should show UpdateWindow the same way. Nothing else in the handler needs to change. A test should check two things. A larger remote protocol version opens UpdateWindow, and an equal or smaller one does not. Setting RoomSize should give a square rectangle at the origin.